When the enumeration settings are saved, the last-logon filter is always written as 30 days and always enabled, whatever the user chose. Saved settings should keep the user's actual last-logon filter value and whether the filter is turned on, so the choice survives reloads.

The settings-writing routine calls CheckandCreateDatabaseSettings inside a Try block and passes the backend type, the auth mode, the server name, the user name and ADConnectionManager.EnumerationMode. The last two arguments are the literals 30 and True. Every save therefore writes a 30-day last-logon filter and turns the filter on, overwriting whatever the user set. ADConnectionManager already holds the other current values, so the clean fix is to read these two from it as well, as LastlogonFilterDate and IncludeLastlogonFilterDate, rather than keep hard-coded defaults here.

I still need to check that ADConnectionManager exposes both members with types that match CheckandCreateDatabaseSettings's parameters. I also need to check that they are set from the UI and from loaded settings before this runs, so a fresh install doesn't write zero or False where 30 and True were expected. A test should set a non-default value and a disabled flag, save, reload, and confirm both persist.